The scene render editor fails to start. Its config file path is built from `Application.dataPath` in a field initializer, which Unity rejects at that point. The singleton accessor also creates the MonoBehaviour with `new`, which Unity does not allow. Accessing the instance should work and return a real, usable component.

Right now `configPath` is set in a field initializer using `Application.dataPath`. Unity runs field initializers during serialization and constructor calls, where engine APIs like `Application.dataPath` are not allowed, so this probably throws or logs an error. The `Instance` getter also has a problem: it does `new ScenesRenderEditor()` on a MonoBehaviour, which Unity warns against and leaves as an unattached component that is not on any GameObject.

I'll leave the field uninitialized and set it in `Awake`, but only when it is empty. That way a value set in the inspector through `[SerializeField]` still wins. For the singleton, I'll create a GameObject and use `AddComponent`, so `Awake` runs and the path gets filled in. One thing still needs checking: nothing assigns `instance` in `Awake` in this code, so a component already in the scene is probably not picked up by the getter. A test should access `Instance` and then confirm it is attached to a GameObject and that `configPath` ends with the StreamingAssets config file name.